The pixel read/write helper chooses between reading and writing with a bare integer, where 0 means read and 1 means write. Nothing in the signature says what those numbers mean, and any other integer slips through unnoticed. Callers should state the direction by name and be checked by the compiler. Behaviour must not change.

Right now `readAndWrite` takes an `int mode`. It loads pixel data into `pixdata` when `mode == 0` and goes down the other branch otherwise. `init` passes 0 and `writeToBmp` passes 1. The class already has a private `rwmode` enum, and I'd expect its members to be `readFromBmp` and `writeToBmp`, though I should confirm that. So the simplest fix is to type the parameter as `rwmode`, compare against `rwmode.readFromBmp`, and pass the named members from the two public methods. Inventing a new type or splitting the method in two would be more churn than the code needs. The enum is private, but so is `readAndWrite`, so the accessibility matches. Both callers live in this class, so no other file needs to change. While I'm in there I'll also drop the intermediate `void* Scan0` and cast `bmpData.Scan0` straight to `uint*`.

Behaviour should be the same as before. Reading still resizes `pixdata` to `(stride/4)*height`, and writing goes through the unchanged else branch. That does not depend on the enum's first member mapping to read, because the named comparison now handles it regardless of the underlying values. A useful test is a round trip: call `init` on a known bitmap, then `writeToBmp`, and check that the pixels survive, padding included.